Two problems in the communication message table. First, the generic stop-listener failure and the ObjectDisposedException stop failure log the same text, so the log cannot tell them apart. The generic code should read as a plain exception. Second, the table is filled lazily on first lookup with no guard. Concurrent first callers could fill it at the same time, and lookups should be reliable under threads.

Right now ID_FRAMEWORK_COMM_SERVER_FAILED_STOP_LISTENING_EXCEPTION is registered with the text "Failed to stop listener properly. ObjectDisposedException. ". That is identical to the text for the OBJECT_DISPOSED code, which makes one of the two codes useless when reading a log. The fix is to give it "Failed to stop listener properly. Exception. ", which matches the start-listening pair above it. Second, the lookup method checks m_bInitialised and, if false, calls InitializeMessages, then indexes m_CommMessages[iKey]. Two threads arriving before initialisation can both run InitializeMessages. If AddMessage adds to the dictionary directly, the second run probably fails on duplicate keys, or the dictionary gets corrupted by concurrent writes.

I'll wrap the check-and-initialise in a lock on m_CommMessages itself, leaving the read outside the lock. Once filled, the dictionary is only read, so concurrent reads are fine. I'm not using double-checked locking, because the lock cost is small here and a plain lock avoids questions about whether m_bInitialised is volatile. Locking on the dictionary requires it to be non-null and never reassigned; I should confirm how it is declared. A test should call the lookup from many threads at once on a fresh instance and expect consistent results with no exception. Another test should check that the two stop-listening codes return different text.